The plugin code that builds the host server and its hosting groups is hard to read and raises compiler warnings. It contains casts that do nothing, a caught exception stored in a variable that is never used, a pointless object local in the null-check filter, and a field called `temp` in the OS version adapter that hides what it holds. I want this tidied so the code reads plainly and builds without those warnings. It must behave exactly as it does today: the same server on success, the same fallback on failure, the same filtering and grouping.

Today the server-creation routine gets the admin environment from `adminClient`, wraps it in an `OSVersionAdapter`, builds an `IProcessEnvironment`, and assigns a new `IHostServerOps.HostServer` to `server` through an explicit `(IHostServer)` cast. Any exception is caught as `ex`, copied into a local `exception` that nothing reads, and `server` is set to the default element of a one-slot array, which for an interface is null. `GetHostedServices` filters out null entries with `NonNullServiceFilter`, and `HostingGroupMapper` picks members by group name with `GroupNameFilter`. Each filter is cast to `FSharpFunc<HostedServiceDetails, bool>` before it goes to `ArrayModule.Filter`.

None of this is wrong in behaviour. The problem is noise. The interface cast and the `FSharpFunc` casts are upcasts the compiler would do anyway. The exception local draws an unused-variable warning. `NonNullServiceFilter.Invoke` copies `h` into an `object` local and casts `null` to `object`, although `GenericEqualityIntrinsic<object>` already takes both as `object`. The adapter's field and constructor parameter are named `temp`. The adapter reads the OS version from the admin environment, so the name tells a reader nothing.

I keep the cleanup mechanical so behaviour cannot drift. I rename `temp` to `adminEnvironment` in the field, the constructor parameter and the three property getters. That matches the local that is passed in at the call site. I drop the casts and let implicit conversion do the same work. I change `catch (Exception ex)` to `catch (Exception)` and delete the dead local. I could also have rewritten the filter classes as lambdas or replaced `ArrayModule.ZeroCreate<IHostServer>(1)[0]` with a plain `null`. I leave both alone: those forms are used consistently in this code, and changing them goes beyond removing redundancy.

Dropping a cast is only harmless if the conversion really is implicit. An explicit cast to an interface compiles even when the class does not implement it, so once the cast is gone I rely on the compiler to confirm that `HostServer` implements `IHostServer`. The same goes for `GroupNameFilter` deriving from `FSharpFunc<HostedServiceDetails, bool>`, and `NonNullServiceFilter` evidently does, since it overrides `Invoke(HostedServiceDetails)` returning bool. The `catch (Exception)` still catches every exception type, so a failing admin call still produces a null server rather than throwing. In the filter, passing `h` directly still passes a reference to the same object, so the null comparison gives the same result.

The companion hosting-group code gets the same treatment. The `(object)` casts come off the null checks on `epArr` and `this.services`; those checks still throw `ArgumentNullException("array")`. The `(IEnumerable<IEndPoint>)` cast on `endPoints` and the `(IHostingGroup)` cast in `create` are dropped too. Those edits depend on `IEndPoint[]` converting implicitly to `IEnumerable<IEndPoint>` and on `HostingGroup` implementing `IHostingGroup`, which the build will confirm.

Tests should pin down that nothing changed. `GetHostedServices` should drop null entries and group the rest by group name, with the admin URL not affecting membership. An admin client that throws from `GetAdminEnvironment` should still give a null server and no exception. `OSVersionAdapter` should still report `MajorVersion`, `MinorVersion` and `Name` from the environment it was given. On the hosting-group side, a null services array should still throw `ArgumentNullException` with parameter name "array".